In the collectibles menu, the local boolean in `SetupButtons` has a garbled, unclear name (`isTheCollectibleCommodit20InInventory`), which hides what it means. It should have a clear name that says the gift box is in inventory, so the button logic is easy to read and maintain.

`SetupButtons` takes a `storedQuantity` that defaults to 0. It computes whether the quantity is greater than zero and stores that in a local named `isTheCollectibleCommodit20InInventory`. The flag shows `_openButton` when true and `_purchaseButton` when false. When true, it also sets `_openButtonLabel.text` to "x {0}" with the quantity. The name is unclear, and the "Commodit20" part says nothing to a reader. From the open/purchase pair and the quantity label, the item being checked is probably a gift box, so `isGiftBoxInInventory` states the intent directly.

This is a pure rename of a local variable. The `storedQuantity > 0` condition, the active states of both buttons, and the label format all stay the same. I considered dropping the local and repeating the comparison inline, but a named flag used three times reads better. Because the variable is local, nothing else in the project has to change. Any existing test of button visibility at quantity 0 versus a positive quantity should keep passing unchanged.